In MultiResGameObject's Start, the locals holding the object's current x and y local scale are called ModifiedGameObject and ModifiedGameObjecty. Those names suggest a game object rather than a scale value, which makes the resolution math hard to read. Rename them to say clearly what they hold, without changing behaviour.

Start reads transform.localScale.x and .y into two floats named ModifiedGameObject and ModifiedGameObjecty. It then uses them to compute CurrentresolutionX as x times 480/800 times width/height, and CurrentresolutionY as y times 800/480 times width/height. The names hide that these values are scale components. The near-identical spelling, differing only by a trailing lowercase y, also makes it easy to swap them by mistake in the two formulas.

I'll rename them to scaleX and scaleY. They are locals, so only their uses in the two Currentresolution expressions need updating, and nothing outside this method depends on them. I'm leaving CurrentresolutionX/Y and the odd Y formula alone, because this is purely a naming cleanup and reworking the math would change behaviour. The results must stay identical: at 800x480 the x factor is still 1.0. No new test logic is needed, but an existing check that the scaled x matches at a known resolution would confirm nothing shifted.